Two tests each build the Bottleneck mod's island port by hand. Both use the same inactive GameObject, the Port with the Bottleneck id and the emerald region, and an IslandMarket with a 65-entry production list whose supply and player-goods arrays are sized to this world's goods. The setup is copied word for word. Any change to how that port looks has to be made in two places and can drift. I want one shared way to get that port, used by both tests.

Right now the J02 test in MarketTests and a test in another test class each construct the port inline. Each creates an inactive GameObject named "Bottleneck Is.", adds a Port with portIndex set to BottleneckCompatibility.PortId and region emerald, then adds an IslandMarket. The market gets production of length 65 (the longer list from the game the port comes from) and currentSupply and currentPlayerGoods sized from World.Market(1). The J02 test also carries a comment explaining why the sizes differ. I'll move exactly that construction into an internal static helper on MarketTests. It returns the IslandMarket, because the market is what J02 configures, and the GameObject is reachable through market.gameObject. I'll put the explanatory comment on the helper's summary. The GameObject must stay inactive on return, because the other test activates it itself with SetActive(true) inside its try block, and J02 depends on that timing too.

Test-specific settings stay at the call sites. J02 still sets production[1] = 2, econCycleDuration = 5 and goodsSoftCapOverride = 30 after calling the helper, and the other test takes only the gameObject. Because the helper is internal, the other test class can reach it as MarketTests.BottleneckPort(). Its callers' cleanup in finally, and the saved Port.ports, probably stay as they are. The tests themselves should assert the same things as before. If this is a pure refactor, they should pass unchanged.